The race scene is missing camera and rendering effects that players expect. The chase camera does not react when the car's nitro fires. There is no lens flare from the sun and no vignette over the image. Distant layers are not culled per layer. Nitro should feel fast: while it burns, the race camera should widen its field of view by a small, bounded amount, between one and two degrees over normal. The sun should show its flare and the final image should carry a vignette.

Today the race setup adds a PelvaLixCamera to the "PelvaLixCamera" virtual camera and gives the main camera a CinemachineBrain and a FloatingAnchor. It registers Environment with only a Sky component, registers MainRender with no setup, and wires FloatingOrigin to the anchor. Nothing reacts to the nitro state, so the field of view stays flat during a boost. Nothing renders a flare or a vignette, and the camera has no per-layer cull distances.

I'll keep the existing builder style of adding components in the registration callbacks. I chain a CameraNitroZoom onto the same virtual camera GameObject so it can drive that camera's lens. I add Rendering.CameraLayerCullDistances to the main camera. In the Environment callback I find the "m_sunTransform" child and put ProFlares.SunProFlareRender and Rendering.SunLensFlare on it, so the flare follows the sun. Vignette goes on the MainRender's object so it draws over that image. CameraMatrixManager also needs registering, probably because the flare or vignette depends on it; I still need to confirm that. Find returns null if the sun child is renamed, so that name has to match the prefab.

The test should race with the player triggering nitro as soon as IsReadyToActivate allows. It records the cameraProxy field of view at the first frame and the widest value seen. It then asserts that the widening falls between 1 and 2 degrees, which pins both that the zoom happens and that it stays capped at its 2-degree maximum.